Code across the suite calls members on the Galtarix.Cascade.XDoc types, mostly properties, that the interop wrapper declarations do not provide. Those calls fail to compile against the wrapper as it stands. The wanted outcome is that every member callers actually use exists on the interface their expression is typed as. Every coclass ...Class that implements that interface should offer it as well, with sensible COM dispatch ids. The existing wrapper declarations should keep their attributes and members as they are. This matters because the suite cannot build until the type library surface matches what callers expect.

Today each coclass wrapper in this file is an ordinary public class. Examples are CscXDocTableClass, CscXDocTableColumnClass, CscXDocTableRowsClass, CscXDocTextLinesClass, CscXDocWordsClass and CscXDocZonesClass. Each one implements its ICscXDoc… interface and the matching coclass interface. Each carries TypeLibType, Guid and ClassInterface(None) attributes. Its members are DispId-tagged and marked MethodImpl InternalCall. The interfaces in the companion wrapper file, such as ICscXDocTable and ICscXDocSubField, are ComImport declarations typed the same way. Together they describe only part of what callers use. Many properties that code in the suite reads or sets are simply not declared, so those expressions have nothing to bind to.

I could add the missing members by hand inside each existing class and interface body. That means editing many long wrapper declarations in place. It also mixes the recorded type library surface with members written from the calls. I would rather make every affected interface and coclass partial. Then the missing members can live together in one separate place, grouped by type. The current declarations stay as they are apart from the modifier. Only the partial keyword changes in this file. Attributes, Guids and existing members are untouched.

Partial brings some rules I need to respect. Every part of a type must carry the partial modifier. That is why every coclass that will receive new members has to change here, not just a few. All parts must also share the namespace, which is Galtarix.Cascade.XDoc here. Guid, TypeLibType and ClassInterface must stay on one part only. Repeating them on the new part would be a duplicate-attribute error. The new parts should therefore declare bare partial interface and partial class bodies.

The main knock-on effect comes from adding a member to an interface. Every class implementing that interface must then implement it, or the build breaks. So for each interface that gains a member, every …Class implementing it gets a public virtual extern counterpart. That counterpart carries the same DispId and marshalling, and the InternalCall method attribute the existing members use, here with MethodCodeType.Runtime added. Member types follow what the calls imply: string as BStr, interfaces as Interface, and object as Struct where the calls give nothing firmer.

DispIds are the other edge case. A new id must not collide with any existing id on the same type. Where nothing assigns one, I continue upward from the highest id the type already uses. These interfaces are flagged 4288, which I read as dual dispatch. Member order there probably matters for the vtable. Appending the new members after the existing ones should keep the existing slots where they are. A member that callers reach through the coclass-named interface instead of the I-prefixed one has to be placed on the interface their expression actually names. Whatever the wrapper's other partial interfaces and coclasses need should get the same modifier change. That still needs a look in the files not touched here.

A test should pin down that the whole suite compiles against the wrapper. Beyond that, a reflection check is worth having on each …Class that implements an extended interface. It should confirm the class exposes every member of that interface. It should also confirm no two members of one type share a DispId, and that the Guid and ClassInterface attributes on the classes in this file are unchanged. I would also spot-check that a representative new property, such as one on ICscCDocPage, carries the same DispId on the interface and on CscCDocPageClass.